The shared match-type enum has been renamed to a uniform MT_ scheme: MT_INDIVIDUAL_2, MT_INDIVIDUAL_3 and MT_INDIVIDUAL_4 for the group matches, and MT_TEAM_SOLO and MT_TEAM_PAIR for one-on-one and pairs. This file still uses the old names (TwoVSTwo, OneVSOne and so on), so it no longer compiles. It needs to build again against the new names. The in-match counter layout and the rule for when the team counter appears must behave exactly as before for every match type.

This file places the per-player counters in a switch on ixtaro.MatchType. The three larger modes, TwoVSTwo, ThreeVSThree and FourVSFour, stack up to four counters at fixed heights. Their background index follows player order, except on Clover stages, where it is 1 for the owner and 0 for everyone else. OneVSOne and TwoVSTwo2 share a branch keyed on the player count. A separate check shows the team counter only in PvP OneVSOne matches on Clover or Revival stages. The enum members these cases name now use the MT_ scheme, so every one of these references fails to compile.

The fix is a straight rename that keeps each case's meaning. The other call sites already switched map the same way: the group modes become MT_INDIVIDUAL_2, MT_INDIVIDUAL_3 and MT_INDIVIDUAL_4, and one-on-one and pairs become MT_TEAM_SOLO and MT_TEAM_PAIR. MGameManager treats MT_TEAM_SOLO as its 1:1 mode. I'm not regrouping cases, merging branches or touching positions and indices. Some comments still call the four-counter branch "team modes" while the new names say individual. I'm leaving those comments alone, because this change is only meant to restore the build, not reinterpret modes.

The real risk is a wrong pairing, such as sending TwoVSTwo2 to an individual value. That would compile cleanly but move counters or hide the team counter. Any other files still using old member names need a look too. A test should check, for each MT_ value and player count, that the counter positions and src_idx match the old mapping. It should also check that the team counter appears only for PvP MT_TEAM_SOLO on Clover or Revival stages.